When I pick a preset on the manual override screen and go back to the manual-click screen, each preset branch hands that screen its own fixed number. That number is not the preset index the screen tracked for the click, which is the value written into the Add_New_Preset_Screen record. If the two ever differ, the manual-click screen shows and builds a group for a different preset than the one saved. I want both screens to agree on one index. I also want the field holding the profile part of the button name to say what it holds, because today its name reads like a button number.

Right now the screen has eight near-identical branches. In each one, when lastScreen is the manual-click screen, it switches panels and then calls updatePresetName on the Preset_Manual_Clck component and intializePresetGrp on mainCls. Each branch passes a literal, 1 through 8. The same click also has preset_cliick_index available, and updateAddNewPresetPayerpref already uses that field when it appends "name*00:00*key*presetIndex|" to the stored list. So the index the saved record uses comes from preset_cliick_index, while the index the manual-click screen gets is whatever number was typed into that branch.

That is the cause. The two paths each carry their own copy of "which preset", and nothing ties the literals to the tracked field. They match only as long as the branch order and the index assignment happen to line up. A reordered button or a copy-pasted branch would quietly open the wrong preset group. I'm not adding a new mapping table or a switch from branch to number. I'll pass preset_cliick_index in all eight places, so the manual-click screen reads the same value the record stores. The comment in the first branch about calling updatePresetName before intializePresetGrp still holds, and I keep that order in every branch.

I could collapse the eight branches into one block, since the manual-click paths are now textually identical apart from surrounding code. I'm holding off on that. The Add_New_Preset_Screen branches and the other per-branch details still differ, and a bigger restructure would make it harder to confirm that only the index source changed. This step makes the branches uniform, and merging them can come later.

The second part is naming. btnIndex is filled in getBtnName from the fourth "_"-separated part of the clicked button name. add_new_preset treats that same part as the profile key and matches records on field 2 against it. So it is a profile key, not a button index, and I'm renaming the field to profileKey. I'm also updating the doc comment and the inline note in updateAddNewPresetPayerpref to use that name. The stored string format stays exactly the same, so existing PlayerPrefs data keeps parsing.

Edge cases. I still need to check where preset_cliick_index is assigned and that it is set before any of these branches run. If it only takes a value on some other path, a fresh screen could pass its default into intializePresetGrp where a literal used to be. I should also confirm it is an int, so the calls compile without conversion, and that its range matches what Preset_Manual_Clck and intializePresetGrp expect. The existing caveat stays true: profileKey is empty unless getBtnName ran first, so a record like "Closed*00:00**1|" can still be written. This change does not alter that behaviour.

A test should open the override screen from the manual-click screen and select each preset in turn. It should then assert that the index passed to updatePresetName and intializePresetGrp equals preset_cliick_index. It should also assert that, via the Add_New_Preset_Screen path, the appended record's last field equals that same index. Another check is that getBtnName with a name like "btn_days_1_from" stores "from" as the profile key and that it ends up in the record's third field.